Two problems affect the API client, and tests should pin both down. Saving login details to a file that does not exist yet does not work, because loading fails when the file is missing. The default Accept header also runs the assembly version straight into the charset value, so servers see a malformed charset. Saving should create a fresh list when no file exists, and the charset should read cleanly as UTF-8.

At present the loader reads FileName with File.ReadAllText and deserializes it inside a try block. A missing file lands in the catch, so saving to a new path has nothing to append to. The fix is to treat a missing file as an empty list, not as an error. The test should save one entry to a new temp path and then load it back by IRP 1.

The default Accept header appends the assembly version directly after "charset=UTF-8". The charset token then reads as UTF-8 followed by the version digits, which probably no server recognises. I will make the version its own parameter, "version=...", placed after the charset. The existing rule stays: a caller-supplied Accept is kept, and the default is added only when none exists. In the session test I will build a fresh RestRequest, call AddApiHeaders, and check that splitting the Accept value on ';' yields a part reading exactly "charset=UTF-8". That split needs System.Linq for Single.